The enemy-selection form has local variable names that don't say what the values mean. `str_name` holds a cell index, not a name. `unsafe_` is a low-stat flag. `is_clear` actually means "a search is running in another area". `cancelEvent` holds a dialog message. `is_cancel_move1` marks the resume-or-restart case. Others are vague: `seb`, `w3`, `ww`, `str1`. Anyone reading the drawing and input code has to decode these to follow it. The wanted outcome is a pure renaming of these locals to names that describe their contents, with no change in behaviour or on-screen output.

The form draws two grids of enemy cells and then a status line. Each cell fetches the current frame of `seb[6]` into a local named `seb`, which is easy to confuse with the `seb` array it came from. Empty cells use an indent of 14 or 20 depending on language, stored in `w3`. The balloon text width is `ww`. Below the grids, the focused (or step-3 selected) cell's value from `qlist1_` goes into `str_name`, but it is an int index into `enemyBox_`, with -1 meaning empty. The HP/MP text lives in `str1`, and the at-or-below-30-percent check is stored in `unsafe_`.

The input side is worse. `is_clear` is true when `searchCourse_` exists and its area is not `chip_`'s area. The comment has to explain that it means "searching elsewhere". `cancelEvent` is reused as a plain message string in two places, and one of them is not about cancelling at all. `is_cancel_move1` is the flag that turns the confirm into the "つづきから/はじめから" choice. These names mislead, so the cause is naming alone, not logic.

I'll rename them to match what they hold: `cursorFrame`, `indent`, `balloonW`, `shown`, `text`, `low`, `is_searching_elsewhere`, `message`, `is_resume_choice`. The `is_clear` comment then reads as a simple condition rather than a definition. I considered extracting helpers, such as a function for the repeated language indent or the HP/MP formatting. That would change structure and call shape, and this task is about readability of names only. A rename-only pass keeps review trivial, so I'll leave the duplicated ternaries in place.

I need to check scoping. `message` is already used as a local name further down, in the resume-choice branch. The new `message` in the busy-dialog block sits inside its own brace scope, and the one in the state-1 key branch is inside its own if-block. C# rejects a local that shadows a local in an enclosing scope. So I have to confirm these are sibling scopes, not nested ones, and let the compiler confirm it. Likewise, `text` and `low` must not collide with any field or local of the same name in that method. `indent` and `cursorFrame` are declared per loop iteration in two separate loops, which is fine.

Every reference has to move together. `cursorFrame` has two draw sites in each grid. `shown` feeds `ElementAt`. `low` and `text` are reassigned for MP, and `is_resume_choice` is tested twice near `GetOpenCourse`. Leftover uses of the old names would fail to compile, so the build catches misses. The comments that mention `is_clear` need updating too. The form alongside this gets the same treatment for `POUND_PRESS_CNT`, `STAR` and `existsMainSave`, so I'll apply the same naming style consistently.

Nothing observable should change, so a test would pin down output rather than names. A draw of the status line would check the red `<co=255,0,0>` tag at exactly 30 percent HP and MP. It should also check the early return for an empty cell, the 14 versus 20 indent for "en-US"/"zh" versus other languages, and the busy dialog when searching elsewhere with `state_` not 0. It should also cover the resume-choice dialog with `mode_` 2 when `state_` is 0. Comparing against the current output for these cases would show the rename is behaviour-neutral.